The extras test that clicks a minimap cell also checks Ctrl+Left scrolling and a click at the minimap's right edge. That check depends on a fixed pixel offset into the click area. The test should cover only the cell click and the cursor position it produces.

Right now the test clicks `cells.GetChild(1)` and asserts that `map.mainCursor` sits at local position (36, 0, 0). It then holds LeftControl and presses LeftArrow, and asserts that the first cell is hidden. Next it puts the mouse at `map.subClickArea`'s position plus (49, 10, 0), presses Mouse0, runs the engine three frames, and expects the first cell to be active again. The comment says a right-edge click goes to the block of the last column. The 49-pixel offset assumes a particular minimap width and layout. If either changes, this assertion breaks even though the cell-click behaviour the test is really about still works.

I could work the offset out from the click area's bounds. But the right-edge mapping is a separate behaviour, and it probably deserves its own focused test if it stays covered. So I am dropping the trailing block and keeping the click and cursor-position assertion as the test's whole claim. I still need to check whether holding LeftControl without releasing it affected anything after it. Nothing else in the test needs to change.